When generating Norravex certifications, the "Fecha Fin" and "Nº OT" options build a message saying what is about to be generated, but the user never sees it. Show that notice before the certifications are produced, so the user knows which OTs will be certified.

In the certification routine, both branches on rbuton2 assign mensaje. The "Fecha Fin" branch sets the text about the OTs with that end date and an amount greater than 0. The "Nº OT" branch names the single OT. Neither branch shows the text. The code goes straight on to fill TablaCertificaciones, run listado_certificaciones and call guardar_certificacion_norravex, so the user gets no warning. I will put a MsgBox(mensaje) in each branch, right after the message is built and before anything is generated. A plain notice is enough here, because the message is informative and does not ask for confirmation. Adding a Yes/No choice would change the flow and would need a cancel path.

The comment about TablaCertificaciones being filled before the save still holds, because the box comes before that step. A test should press the button with "Fecha Fin" selected, answer the box, and check that the captured text contains the exact date message. It should then check that the certification workbooks and the listing are still written.